The SDS2 import breaks in two ways. When the XML has no MetaData section, no IFC file is read at all, so the import fails with no useful message. When the IFC file is missing or cannot be read, that failure is silently swallowed, and the user learns nothing about the actual cause. Separately, every inch, pound and price value is parsed in the machine's culture, so on comma-decimal systems values such as 0.75 come out wrong or throw. The import should find the IFC beside the XML, report IFC failures clearly, and read numbers the same way everywhere.

Today ReadIFCFile starts the background IFC read and pumps Application.DoEvents until it finishes. Any Win32Exception from the reader is caught and dropped. IFCBackgroundWorker_RunWorkerCompleted treats an error text or a missing document as a failure, but it only returns early and reports nothing. In both cases mIfcModel keeps whatever value it had. ReadXMLFile calls ReadIFCFile only inside the MetaData branch, yet straight after that it sets mIfcModel.Source and mIfcModel.Name. Without MetaData, or after a failed read, the model is probably null at that point, and the user gets a null reference instead of the reader's own complaint.

I want the failure to carry its real cause. I will keep the error text in a field, mIfcErrorMessage, from both places that see it: the Win32Exception catch and the completed handler's early return. Then ReadIFCFile checks for a null model once the wait is over and throws an InvalidDataException with that text. If there is no text, the message falls back to "No model read from " plus the path. Throwing from ReadIFCFile, rather than checking at the caller, suits this code: its summary already says that ReadXMLFile uses mIfcModel straight after it returns, and the Bocad import does the same, so the two importers end up behaving alike. The fallback message includes the path, so a missing file is named when there is no other error text. Whether the reader's own text names the path still needs a look.

For the missing MetaData case I will add an else branch. It uses the same derived name the MetaData branch already falls back to when there is no IFCFileName: the XML path with an .ifc extension and "SDS2DataTransfer" replaced by "SDS2IFC". I will reword the comment after that branch to match. The Bocad import gets the same treatment for a missing Config: its fallback is just the XML path with an .ifc extension, and ProcessUnit there has to accept a null Units element.

The culture problem is that every Convert.ToDouble, Convert.ToSingle, double.Parse and float.TryParse call uses the current culture. The XML writes numbers with a dot, so each of these calls gets CultureInfo.InvariantCulture. For float.TryParse I will pass NumberStyles.Float | NumberStyles.AllowThousands. That should be the default style for the parameterless overload, so only the culture changes. Convert.ToDateTime stays on the current culture, and I will say so in its comment. The comments on CostCodePrice and GrooveAngle that mention the current culture need updating too.

While in the submaterial code I noticed that the main-part fallback reads the assembly's detail length with the literal "DetailLength". The assembly stores that value under DetailLengthAttributeKey, so I will read it with the same key to make sure the lookup matches what was written.

Tests should pin down several cases. Bocad and SDS2 XMLs with Config or MetaData removed should still import by reading the IFC beside them: the model should be named after the XML, and a beam's length should come through unscaled. An XML that points at a missing IFC should return no document and an error message containing that file name. It would also be worth running a numeric case under a comma-decimal culture, to check that lengths like 0.75 inches convert to 19.05 mm.